Each player controller subscribes to the lander bind event when it is enabled, but it never unsubscribes when it is disabled. After a controller is disabled and enabled again, or destroyed, stale handlers keep running on every bind. One controller can then respond several times, or a dead controller can still try to bind or unbind the lander. Separately, the dangling joints drift or jump when Update runs more than once between physics steps, because the same movement gets applied again. Controllers should react to binding exactly once while enabled, and joint motion should follow the controller smoothly.

In OnEnable the controller adds an anonymous lambda to EventLanderBindToController. The lambda calls OnBindToLander when it is the target controller and OnUnbindToLander otherwise. OnDisable only removes the OnGameStateChanged delegate. That removal works because a new delegate built from the same method compares equal. An inline lambda is a fresh delegate each time, so nothing equal to it can be built later to remove it. Every enable/disable cycle leaves another handler attached, and each one holds a reference to this controller. I will store the lambda in a private field of type EventManager.LanderBindToControllerEvent, subscribe with that field, and unsubscribe with the same field in OnDisable. Turning the lambda into a named method would also work. Keeping the body as it is keeps the change small. Because the field is reassigned on every enable, the handler removed on disable is always the one added on the matching enable.

The joint problem is in the Update path that moves dynamicJoints. It computes delta as the current localPosition minus localPosFixedUpdate, and that value is only refreshed in FixedUpdate. If several Updates run between physics steps, each one applies the whole movement since the last FixedUpdate, so the joints overshoot. Once the delta is computed I will reset localPosFixedUpdate to the current position, so each frame applies only the movement since the previous Update or FixedUpdate. The early return for a near-zero timeScale or a null dynamicJoints happens before the reset, so the baseline keeps its older value in those frames. That matches the current behaviour. I will also update the FixedUpdate comment to describe the new baseline.

Tests should check three things. After repeated enable/disable cycles, one bind event calls OnBindToLander or OnUnbindToLander exactly once per enabled controller. A disabled controller does not react at all. Two Updates between FixedUpdates with no movement in between move the joints only once.